When I select several adjacent rows that touch the top or bottom of the grid and move them toward that edge, the edge row stays put but its selected neighbours still move and swap with it, which scrambles their order. Rows stacked against the edge should stay in place, while the rest of the selection still moves.

Right now the loop walks the selected rows from `GetSelectedCellRowIndexes(direction)`, probably ordered so the rows nearest the edge come first. It skips only a row whose target index falls outside 0..`lastRowIndex`. So if rows 0 and 1 are selected and moved up, row 0 is skipped, but row 1 still calls `AppServices.replace_cells(1, 0)` and swaps with the selected row that was supposed to stay. The edge check only looks at the grid bounds, not at selected rows that are not moving.

I will remember the last row left in place in `blockedRowIndex`. A row whose target equals that index also stays in place and becomes the new blocked row, so the block spreads through a contiguous run against the edge. I am not refusing the whole move when one row is at the edge, because the existing comment says the other rows should still move. A gap breaks the chain. For rows 0, 1 and 3 moved up, rows 0 and 1 stay and row 3 moves to 2. Tests should cover that case, the same case at the bottom edge, and a selection that does not touch an edge, which should move as before. I still need to check whether the selection highlight and caret afterwards match the rows that actually moved.